The map panel breaks when it is given a city as an index, not as a button. Today it only accepts a ShopItemButton and throws otherwise. If no city is selected yet, focusing the current city fails on a null reference. The map should accept either form and cope quietly when no city is set.

In the event handler, MapPanel casts the payload straight to ShopItemButton and assigns it to currentCity. Some callers probably send a plain int index of the city, and that cast throws. The fix I want is for an int payload to look up the matching child of CityContainer and take its ShopItemButton component, keeping the direct cast for everything else. I don't want every sender changed to pass buttons, because an index is the natural thing for code that doesn't hold UI references. An out-of-range index would still throw in GetChild, so I'll check what callers send.

FocusCurrentCity dereferences currentCity at the first name comparison. I'll make that access null-conditional. I'll still let the pointer and UpdateCityStates run, then return before the RectTransform positioning when currentCity is null. A test should cover an int payload choosing the right child, and focusing with no city set without throwing.